Saving a file into the C:\Velnovio\ folder produces the wrong path when the program runs under Mono. Path.Combine does not treat the folder's trailing backslash as a separator there. Files should resolve inside that folder on Mono as they do on Windows.

Right now the code takes the full path of "C:\Velnovio\" as strFolder. It joins that with strFileName, a dot and the extension through Path.Combine, then runs GetFullPath on the result. Under Mono the backslash is not a directory separator, so Path.Combine adds its own separator after the folder string. The joined path then has a separator added between the folder text and the name, rather than the name straight after the folder text as intended. strFolder already ends in a backslash after GetFullPath on Windows, so plain string concatenation gives the same result there, and on Mono it keeps the folder text intact. That is why I join the parts as text rather than keeping Combine.

The comment needs updating too. A ".." name can still climb out of the folder. A rooted name joined as text becomes something like "C:\Velnovio\C:\x", which probably makes GetFullPath throw into the existing catch. GetDestinationPath elsewhere changes the same way, and the chilli check now compares two full paths. A test should write the user manual to C:\Velnovio\VelnovioUserManual.pdf and read back exactly the bytes that were saved.